When an extended property changes, the project is never marked dirty with the property-change event. Only language changes reach the handler, so the K5DBEV_EXTPROPCHANGED event is never raised. Property changes should mark the project dirty and report the correct event, just as language changes do.

Right now the branch is entered only when notif equals PRGSRV_LANGUAGECHANGE. Inside it, a ternary checks whether notif is PRGSRV_PROPCHANGE so it can choose between K5DBEV_EXTPROPCHANGED and K5DBEV_COMMLANGCHANGED. Because of the outer condition, that check is always false. The existing comment says exactly that. So a PRGSRV_PROPCHANGE notification falls past this branch, and Project.SetDirty never receives the EXTPROPCHANGED event text.

The smallest fix is to widen the else-if so it also accepts PRGSRV_PROPCHANGE. The ternary already picks the right string, so it can stay as it is. Adding a separate branch would only duplicate the SetDirty call. I also need to rewrite the comment to describe the new behaviour. PRGSRV_PROPCHANGE probably isn't handled by any earlier branch in this chain, but I should check that so it doesn't get caught first. A test should send both notifications and assert that the SetDirty strings are "EVENT(K5DBEV_EXTPROPCHANGED,<lParam>)" and "EVENT(K5DBEV_COMMLANGCHANGED,<lParam>)".